The DGV_Check_Lic checkbox column on Form2 shows the opposite of the licence check for each database row. Rows that pass appear unticked, and rows that fail appear ticked. The column should show the check's own result so users read each database's licence state correctly.

For every grid row, Form2 calls Sprawdz_Licencje_Bazy with the hidden DGV_Baz_NazwaBazy value and True. It writes Not of the result into DGV_Check_Lic. A comment above it describes this inversion as intended. Users read a ticked box as "licensed", so the display is backwards. The fix is to assign the function's return value directly and drop the comment that explains the negation. I am not adding a separate inverted column or changing the meaning of the function, because other callers probably depend on it.

A test should pin down all three outcomes across every row by setting _Licencja_WersjaNr. With 999 the cell should be True, with 2 it should be False, and with 1 it should be Nothing, which suggests the function can return no value. The test must reset _Licencja_WersjaNr to 0 afterwards so other tests are unaffected.